Picking a saved RGBA color item in the color control loads its RGB values but leaves the hue, saturation and brightness out of step. The amber, white and CCT displays also stay stale. Selecting a preset should bring every channel and the HSB view in line with the chosen color.

When an RGBA item is chosen, the handler returns early if the item has no color. Otherwise it copies the color into _workingColor and calls CalculateResultColor. It then raises change notifications for Red, Green, Blue, Rgb, Hue, Saturation, Brightness and Hex. Since the working color has just been replaced wholesale, what is needed is to derive the HSB values from it. CalculateResultColor probably goes the other way, building the result from the existing components, so Hue/Saturation/Brightness keep their old values. I'll call RecalculateHSB instead, which fits the direction of the data. I still need to check that it doesn't leave any result-color state unset that CalculateResultColor used to produce.

The notification list also misses Amber, White and CCT, so bound controls for those channels never refresh even though the new color can carry them. I'll add those three names. A test should select a preset and then assert that Hue, Saturation and Brightness match the preset's color and that change notifications fire for Amber, White and CCT. It should also confirm that an item with no color changes nothing.